Searching an organization's subscriptions by vendor subscription ID returns every subscription the API user can see. It is not limited to the organization in the URL or to the requested IDs. The search should return only that organization's subscriptions whose IDs match, so callers don't act on another tenant's records.

When VendorSubscriptionId is present and non-empty, the controller calls _subscriptionsTransaction.GetAll(ApiCommonData.ApiUserProfileId) and returns the result unchanged. Neither organizationId from the route nor the requested IDs are applied. A GET for s1 under one org therefore comes back with s2 and with subscriptions belonging to other organizations. The simplest fix is to filter the GetAll result by OrganizationId == organizationId and by VendorSubscriptionId containing SubscriptionId, then materialize it with ToList. Pushing the filter down into the transaction layer would be cheaper, but it would change a shared method. A filter in memory keeps the change local. The branch that searches by ResourceType below is untouched.

The test should post three subscriptions to one org. One is s1 in that org, one is s1 in org+1, and one is s2 in the same org. It then queries s1 and asserts there is exactly one result and that its OrganizationId is the org. That checks both filters together. The match is exact, so case differences won't match, which is probably fine.